The test harness builds the path to the site's database file in two separate places: once when it sets the environment for the started site, and again when tests run raw SQL against it. If one copy changes and the other does not, tests would quietly write to a different file than the one the site reads. One definition of that path is wanted.

Site makes a temporary directory in dir. The constructor sets TAQEEMI_DB to Path.Combine(dir, "taqeemi.db") for the start.sh process. Sql opens a SqliteConnection on "Data Source=" plus the same expression, written out again. The two agree today only because the file name literal is repeated. If someone renames the file or moves it, the test statements could land in a fresh empty database while the site keeps using its own. Nothing would fail loudly.

I'll add a private expression-bodied property that combines dir with the file name and have both places read it. dir is readonly and set by its initializer before the constructor body runs, so the property gives the same value every time it is read. I prefer a computed property to a second readonly field because it derives from dir and can't fall out of step with it. Behaviour stays the same, so the existing tests that use Sql are enough to check it. They should still see rows inserted that way show up through the site's pages.